The QuantumResi Design files carry `using` directives for namespaces they no longer use. In this file these are ProjectManagement, UIFramework.Common, UIFramework.Plugin and Infrastructure.Messaging. They clutter the header, produce analyzer warnings and suggest dependencies that aren't real. They should be removed so the file imports only what it uses, with no change in behavior.

This file's header imports `Belridor.Gulliver.Infrastructure.ProjectManagement`, `Belridor.Gulliver.UIFramework.Common`, `Belridor.Gulliver.UIFramework.Plugin` and `Belridor.Gulliver.Infrastructure.Messaging`. As far as I can tell, nothing in the body resolves a type or extension method through them. The other imports stay, including Infrastructure, I18N, Utilities, ModelViews, the WPF namespaces, Quote.Common, QuantumResi.Common and InfoObjects.ModelInfo. This is part of a wider cleanup of stale imports across the QuantumResi code, so I'm trimming only what is unused rather than reorganizing or sorting the list.

The risk is an extension method or an attribute that the compiler finds only through one of these namespaces, for example a messaging helper. Removing such a namespace would break the build, or pick a different overload without any error. So I'll rely on the compiler and the IDE's unused-using analysis rather than reading the code by eye. A clean build of the affected projects is the real check. No new tests are needed, but the existing Design tests should still pass unchanged.